The doc comments on the reader-profile repository interface are full of issue numbers (such as #1417, #1490, #1307) and internal planning codes (such as "849.1-C" and "849.1-F"). Someone reading the interface cannot follow these without outside context, and they make the summaries harder to read. Please strip these references from the comments so each one says only what the method does, what it reads or writes, and who may call it. The substance must stay intact, including the RLS notes, the schema version tags and the main-thread rule. Behaviour must not change.

The interface documents per-account profile access. It covers GetAsync, the share-gate variant, the birth date read, the school-level read and write pair, and the composition prompt language getters and setters. Nearly every summary carries parenthetical cross-references: issue numbers like #1416, #1464, #1537, #1575, #1201, #1490, #1307 and #1316, and decision codes like "849.1-C" and "849.1-F". The useful content sits next to these tags and does not depend on them. That content is that RLS limits a parent to their own row, that null language means the English questionnaire profile, that writes are own-row UPDATEs that create the row when absent, that a teacher needs an ACTIVE grant, and that 'en' is the non-null default.

The problem is readability and durability. A reader of the interface gains nothing from "#1490" unless they go searching for it elsewhere. Phrases like "signature addition per #1307" record how the method came to exist, not what it does. I am removing the references instead of expanding them into prose, because turning each number into a sentence of history would make the comments longer and still tie them to the process behind them.

I need to be careful that each sentence still parses once a reference is gone. In "(under 849.1-C) a parent reads only their own account's row" I drop the qualifier and keep the RLS claim. "Sound and composition are independent since #1490" becomes simply "independent". Where an issue number was the only thing before an em dash, as in "prompt language (#1201) — which dictionary language…", the dash now starts the next line. That is awkward but still reads correctly, so I will leave it rather than rewrap whole paragraphs. For "settings policy (#1307/#1316): writable by…", only the parenthetical goes and the colon stays.

Some tags stay. "v38" and "v39" on the birth-date and school-level methods look like schema or protocol version markers. They probably tell a caller which backend version the method needs, so they carry meaning inside the codebase and I keep them. "The teacher-invite share gate" stays as a description, minus its number. The MethodImpl(NoInlining) attributes, the signatures and the default parameters stay exactly as they are, because this is purely a comment edit.

The same cleanup is happening in other files. For example, the Compose preview renderer's summary loses its "Phase 09.1 decision" parenthetical and keeps "one authority". I should probably search the wider project for leftover "#NNNN" and similar dotted decision codes in doc comments. That way the convention ends up consistent and not half applied. Whether anything else refers to these comments, such as generated docs, still needs a look, but XML doc text normally has no runtime effect.

No test needs to pin down behaviour here, because nothing executable changes. The checks I want are that the project still builds without new XML doc warnings, especially malformed cref or paramref tags near the edited text. The cref to SetCurrentSchoolLevelAsync and the paramref to userId and language must stay intact. A quick search of the interface for "#1" or "849." should come back empty afterwards.